The knight level config stores each level's VIP powers as a single integer, Powers. A level can grant several powers, and each power has its own level, so one int cannot describe what a level gives. The config data now packs powers as a list of [power id, power level] pairs after the rewards column. The loader needs to read that layout, and code that uses it needs a typed list of the powers per level, the same way rewards work. Otherwise it cannot show or apply what a knight level grants.

Today the loader reads m_Powers as the first int after the id, before exp. Its only public face is the int property Powers. Per the comment, column order must match the packed row layout in the schema, and the new layout drops that leading int and adds a 2D int array after rewards_raw. If I keep reading the old int, every field after it shifts and the row gets misread. So the int read goes away, exp becomes the first column, and a Read_int_array_2d into m_powers_raw follows the rewards read, before the saved position is restored.

For the API I follow the pattern already used for rewards and for the first-kill award elsewhere. I expose the raw array as powers_raw and add a lazily built typed array with a small nested Power class holding id and level. I keep the name Powers for it, so callers keep the same name but get an array instead of an int. Every caller of the old int Powers probably needs a look, since it won't compile or means something different now.

For edge cases: a null powers_raw gives an empty array, not null, and an inner entry shorter than two ints defaults the missing id or level to 0. The result is cached after first access. A test should load a packed row containing several power pairs and check that exp, the ba_pos fields and rewards still read correctly, meaning the layout is aligned. It should also check the ids and levels of Powers, plus the null and short-entry cases.